If a player leaves the slot machine by going back to the main menu while auto spin is running, and later opens the slot machine again, it starts spinning by itself and takes tickets without the player doing anything. The leftover auto spins from the last session seem to carry over. When the slot machine is entered, it should wait for the player to spin and charge no tickets until then. Players should never lose tickets to spins they did not ask for in the current visit.

In PhaseMinigame's setup, PlayReady() is called before m_remainAutoSlotCount is reset to 0 and before m_IsCanPlayFreeSlotMachine is reset to false. The phase object probably lives on between visits, so when the player backs out mid auto-spin, m_remainAutoSlotCount still holds the spins not yet started. My guess is that PlayReady checks the remaining auto count, or the free-spin flag, and starts a spin when it finds one. Because it reads the stale values before they are cleared, reopening the machine fires a spin and spends tickets.

The smallest fix is to reset both fields first and call PlayReady() after that, so it always sees a clean state. I could instead clear the counter when the player taps back. But then every other way out of the phase would need the same handling, and resetting on entry covers all of them. The reset of m_IsCanPlayFreeSlotMachine moves for the same reason, so a stale free-spin flag can't trigger a spin either. The slot-result handler is assigned after this point, and it is assigned rather than added, so its order doesn't matter for this bug.

The test needs to reproduce the exact path. Give the player 10 tickets. Use the free spin first so that later spins cost tickets. Start auto spin at 2 tickets a spin, which allows five spins. Wait until one spin has charged and tickets reach 8, then go back to the main menu and let it settle. Reopen the slot machine, run for a while, and assert the ticket count has not changed. That pins down that no carried-over spin starts.